On the run view, moving between runs with Previous and Next does not update the Exceptions tab: it keeps reflecting the run shown before. The tab should show only when the newly loaded run has exceptions, so users are not pointed at exceptions that are not there or denied access to ones that are.

When a run is loaded by key during Previous/Next navigation, the code calls LoadByKey on the delinquency run and then goes on to choose and render the current tab. Nothing re-evaluates whether the Exceptions tab applies to the newly loaded run, so its visibility is left over from the earlier run. The fix is to run CheckForExceptions against the freshly loaded run, and only when the load succeeded, folding its result into lastResult the way the surrounding steps do. Reusing that existing check is better than adding separate visibility logic to the navigation handlers, because it keeps one rule for when the tab appears.

The navigation test should pin this down across a round trip. The advancement run opened with View shows the tab. Going back to the EntryOnly entry hides it. Going forward again shows it. This catches the tab being stuck in either state.